Two permission methods in this service store the result of ExecuteOnMainThreadAsync in a local variable (hasPermission, result) and return it on the next line. The extra locals add noise. As part of a wider tidy-up across the services, I want these methods to read more plainly without changing what they return or how they handle errors.

Right now the permission check and the permission request each await ExecuteOnMainThreadAsync. The lambda runs inside an NSAutoreleasePool. The awaited value goes into a temporary (hasPermission in the first method, result in the second), and the next statement returns it. The temporary serves no purpose: nothing inspects or logs it between the assignment and the return. The fix is to return the awaited call directly. I am keeping the await rather than returning the Task. The call sits inside a try/catch, and without the await a faulted task would bypass the catch that turns exceptions into false.

The early return true before the request stays as is. So do the comment about exceptions and timeouts becoming false, and the catch blocks. This belongs with the other service cleanups: unused using MauiApp1 lines, a redundant requestId fallback, and variable renames. A test should still pin down that a thrown exception or timeout in the helper yields false, and that a granted permission yields true.